Several files in the Datenintegritaet.Datenstrukturen namespace carry the "using static QuaroVio.Allgemein.Konstanten.IndizierungStrukturen" import only as a disabled "//H013TMP" comment. Restore it as a real import so these headers match the rest of the code base and no longer hold temporary workaround markers.

In this file the IndizierungStrukturen import is commented out with the H013TMP marker. Sibling files have the same marker on the same import, and one has it on DateiFunktionen, ZeichenkettenTrennungszeichen, Konstanten, Kuerzel and Strukturen too. Probably they were disabled because no such static classes existed in this part of the build, so the directives would not compile. A shared file now declares empty internal static classes under those names. They are internal so they cannot hide a same-named namespace or type in projects that reference this one. The import here should bind to that class.

I can just drop the comment prefix on this one line. The other edits do the same in their files. Because the class is empty, nothing it brings in can collide with names this file already gets from Umrechner, SprachDateien or ZeichenkettenErsetzung. The check is that the project still builds. I would also search for any H013TMP markers that are left.